The bootstrapper tests build the uninstall registry key path with or without the Wow6432Node segment depending on the bitness of the process running the tests. The expected keys then change with the test runner. The tests should always look under the Wow6432Node uninstall path, so results stay the same on 32-bit and 64-bit runners.

At present `Uninstall` is a static readonly string. It inserts "Wow6432Node\" only when `IntPtr.Size == 8`, and `ConsoleKey` and `ServerKey` are built from it. That ties the keys the tests read to the test host's bitness, not to where the product's uninstall entries live. A 32-bit runner therefore checks a different key than a 64-bit one. The bootstrapper probably always reads or writes the Wow6432Node path, so the tests should pin that exact path and not mirror a runtime check. I still need to confirm this in the bootstrapper.

Once the path is fixed text, `Uninstall`, `ConsoleKey` and `ServerKey` can all be `const`. String concatenation of constants is allowed in constant expressions, and the values no longer depend on anything computed at runtime. `Temp` and `RegistryRoot` still call `Path` methods, so they stay static readonly. I should check that nothing uses these fields in a way that needs them to be static fields. The tests should then fail if the code under test ever uses the non-Wow6432Node key, whatever the runner's bitness.